When a three-point arc is drawn by picking its points in clockwise order, the arc comes out on the wrong side: it sweeps counter-clockwise from the start to the end point and misses the middle point. The arc should always pass through all three picked points, whichever order they are picked in.

In ArcCommand, startAngle is the angle from the center to the first point. The variable endAngle actually holds a sweep, not an end angle. It is the end point's angle minus startAngle, and non-positive values are wrapped by adding 360, so it always lies in (0, 360]. That makes every arc counter-clockwise. When _p1, _p2 and p are picked clockwise, the counter-clockwise arc from _p1 to p takes the other side of the circle and skips _p2.

I could compare the second point's angle against the start and end angles, but that brings back the same wraparound trouble. A simpler test is the sign of the cross product of (_p2 − _p1) and (p − _p1), which tells whether the three picks turn clockwise. If they do, I subtract 360 so the sweep becomes negative and lies in (−360, 0]. This depends on ScArc, and whatever renders and hit-tests it, accepting a negative sweep. That probably needs a look. Collinear picks give a cross product of zero and leave the sweep counter-clockwise. I also need to update the comment. Tests should check one counter-clockwise pick, one clockwise pick, and one pick that crosses the 0/360 boundary.